When the vertical row list scrolls down, the row that drops off the bottom should wrap to the top and take the top row's position, with every other row shifted down one slot. Today the rows land in the wrong slots, so the list looks broken.

When a row falls below the bottom and isTop is true, the code moves it to the front of listItem and to the first sibling. It then walks over itemYPoss.Count and gives listItem[i] the height itemYPoss[i]. The comment says the wrapped row takes slot 0, but itemYPoss probably holds one more entry than there are rows, with slot 0 sitting above the top visible row. If so, every row ends up one slot too high. The loop also reaches past the end of listItem, which probably throws. The right mapping is that row i takes slot i + 1, so the wrapped row gets the old top row's height.

I will loop over listItem.Count and index itemYPoss[i + 1]. That bound guards the row list, and i + 1 stays inside itemYPoss as long as it has one spare entry. I still need to check the else branch and whatever builds itemYPoss to confirm the extra slot. A test should use rows at 200, 0 and -200, scroll down, and check that the order becomes Row-200, Row200, Row0 at heights 200, 0 and -200.